File management against the device is unreliable. When a chunk of a certificate upload has to be resent, the retry carries the wrong packet id. When a reply announces follow-up responses, one of them is never read, so the next command can pick up a stale reply.

The certificate list, upload, payload sending, download, delete and dump-structure calls should follow the file-management protocol as the response parsers read it, and the callers should keep using the same method names. The older implementations should stay available under clearly separate names.

Today HandleFileDataSending, DownloadFileFromPath and DeleteFilesFromDevice live in this partial of the connection manager. When a chunk is resent, it copies the slice at the offset and passes packetId straight into SendPacketToDevice, in host byte order. The device probably expects the id in network order, as the normal send path likely writes it, so a resend carries a byte-swapped id. The loop that drains tail responses runs while i < additionalResponses.Value - 1. It reads one response fewer than announced, which leaves the last one in the stream for the next command to read by mistake.

The public names used by the certificate upload and download flows should lead to implementations that write, read and keep the link open as the protocol needs. I keep the existing bodies under …Legacy names, including GetDumpFilesStructure, ListExistingCertificateFiles and NotifyDeviceWithUploading in the other partial. The original names become thin forwarders in the manager to the new implementations. I prefer this to rewriting in place because the old paths stay available for comparison and the callers do not change. I still fix the two concrete faults in the legacy copies. The resend passes System.Net.IPAddress.HostToNetworkOrder(packetId), and the drain loop reads exactly additionalResponses.Value responses.

Edge cases come next. With a count of zero the loop still does nothing. With a count of one, it now reads one response where it used to read none. HostToNetworkOrder swaps by operand width, so I need to confirm that packetId's type matches the field width the device expects. Any internal caller of the old names now goes to the new path, and that still needs a look. Tests should check three things: the byte order of a resent packet id, that exactly the announced number of tail responses is consumed, and that each public name reaches the new implementation rather than the legacy one.